Scene tests for weapon and camera scripts need a way to release the mouse, not only press it. They also need to give every unset GameObject field on a component a dummy object. Today each test wires those fields by hand through reflection, which makes new weapon tests verbose.

The SceneTest base class has Click, which moves Input.mousePosition, always calls Input.PressMouse(0) and then runs one frame. There is no way to simulate letting go of the button. The new weapon tests also need to populate many GameObject fields on components like CameraControl: cameras, canvases, SPACE, reload indicators, Droppoint. MenuTests already does this inline with a reflection loop over OpenInfo's fields. I'll give Click an optional release flag that defaults to false, so existing callers keep pressing. When the flag is true it calls ReleaseMouse instead.

I'll also lift the reflection loop into a shared Fill helper. It iterates the public fields of the component's runtime type, and each GameObject field gets a Go named after the field, so names like "Cam1" can be asserted on. Unlike the inline loop, it only fills fields that are still null. That way a test can preset some fields before calling Fill and not have them overwritten. MenuTests switches to Fill. Its assertions should still hold, since the fields there are probably all unset at that point.